The dynamic update processor drops or distorts updates in three ways. If processing throws for one device, the rest of the devices in the loop never get that batch. When a transaction holds several updates of the same single-entity kind (identifiers, access points, access levels, timezones, photos, shift intervals, intervals), only the first one reaches the consumer. When a person update also changes access-level links, the "before" person sent to the consumer is built from the new record, so changes to the person's fields are invisible. All three lead to devices going out of sync with the server.

Today the per-device loop in the polling routine calls processUpdates for each consumer in turn. Nothing sits around that call except the outer catch, so one failing device ends the pass over the devices. The comment there even says so: delivery to the remaining devices stops for that batch, and polling carries on. That is the wrong trade-off. One misbehaving device should not starve the others. I will wrap the per-device call in its own try/catch and log the error with the uid. I will filter on `!token.IsCancellationRequested` so that cancellation during shutdown still propagates and is not logged as a device failure.

In the transaction dispatch, the switch on the first update's ModelCase handles the single-entity kinds by passing only `upd.Identifier`, `upd.AccessPoint` and so on. Any further items in `updatesInTrans` are ignored. If the server groups several identifier changes under one transaction, only one reaches the device. The switch is keyed on the first update's kind, and I don't want to change how transactions are grouped or dispatched. So the smallest fix is to iterate `updatesInTrans` inside each case, filtered to entries whose ModelCase matches `upd.ModelCase`, and call the existing per-entity handler for each. Filtering by kind keeps the handlers type-safe: they dereference a specific oneof member with `!`, and entries of another kind in the same transaction would be null there. Such mixed entries stay unprocessed in these cases, as they are today. I am not widening that here, and I will not touch the other cases above these.

The person overload that merges link changes rebuilds the access-level list and then calls `consumer.Update(people, person, token)`, where `people` is `person with { AccessData = ... }`. The "before" object is the new record with an adjusted level list, so a consumer that diffs old against new only sees level differences. A renamed person or a changed field looks unchanged. The update carries `OldOne`, so I will map it through `_mapper.Map<Person>` and apply the same rebuilt `AccessData` on top. The level computation still comes from `person.AccessData` plus the removed levels. That is deliberate: the link rebuild stays exactly as it is, and only the scalar fields now come from the old record. I need to check that the mapper has a Person mapping for the OldOne type, which it probably does since the new record is mapped the same way. I also need to check what happens if `OldOne` can be null for this update kind; that deserves a look before relying on it.

Other options were possible. I could re-fetch the old person or restructure the switch into a generic per-item dispatch. Both would touch more code than the problem needs, and the existing handler signatures already fit per-item calls.

Edge cases: a transaction containing only one item behaves as before. An exception inside one item's handler now stops the rest of that device's batch, but no longer affects other devices. A cancelled token during device processing must still exit the loop.

Tests should pin down four things. First, a throwing consumer for one uid does not prevent a second consumer from receiving the batch, and the error is logged. Second, a transaction with two identifier updates invokes the identifier path twice. Third, the person update path passes a "before" object whose fields come from `OldOne` while its levels match the rebuilt list. Fourth, cancellation is not swallowed by the new catch.